Two reward bugs in the player profile need fixing. Reward entries that grant Gem pay nothing, because only gold and experience are credited. When one grant of experience crosses several account levels, every level-up subtracts the starting level's threshold instead of its own, so players keep too much leftover experience. Both Gem and per-level thresholds should be applied, and the profile tests should expect the corrected totals so the bugs cannot return.

In PlayerDataManager, AddRewardBase adds Gold (with its bonus) and passes Exp to AddExp, but it never reads rewardBase.Gem. AddExp looks up the AccountAttrib for the current level once, before its loop. Each pass subtracts that same item.Exp, raises AccountLevel and pays the next row's ClearReward, but it never fetches the row for the new level. The existing comment describes this. I'll credit Gem when it is positive and re-read the AccountAttrib row after each level-up, so the next comparison uses that level's own threshold. Re-reading the row inside the existing loop fits the structure better than precomputing a list of thresholds. It also keeps the current stop when the next row is missing, so leftover experience stays stored.

The tests in this file encode the old numbers, so they have to move. In the save/load test the stored Gem changes from 320 to 345, probably because rewards paid earlier in that flow carry Gem. In ExperienceLevelsUpAndStopsWithoutANextRow, the old starting Exp of 60 only crossed two levels because the first threshold was reused. With real thresholds it needs more, so I'll set it to 160.

That test should still pin the end state: level 3, 10 experience left, and gold up by 200 + 200 + 300. It should also capture Gem before the clear and assert it rises by 5 + 20 + 30, covering the clear reward and both level-up rewards. The window must still open only once, and the last level must still stop cleanly without a next row.